The cash management layer can report the result of a cash closing, but there is no way to ask for one. A user needs to close a day or a period for a department, enter the counted balance, optionally book any difference to the expected balance as a cash entry, and add notes.

This file already holds the result of a closing, with the expected and counted closing balances and their difference, but nothing describes the request that produces it. The sibling inputs, CreateCashCountCommand and AddManualCashEntryCommand, are immutable sealed records. Each carries a DepartmentId, a UserId and, where it applies, a PostDifference flag and optional Notes. So I'll add a matching input record next to the result, in the same file, rather than add parameters to some service method. It needs the CashCloseType from the domain enums, which the file already imports, so daily and period closes share one shape. It also needs the period start and end as DateTimeOffset and the counted closing balance as decimal.

Whoever handles this command still needs to validate it. The end should not come before the start, and overlapping closes probably need a rule, so that needs a look. When PostDifference is false, the difference should be recorded without being booked. The handler and any endpoint or UI that builds the command probably change too. A test should check that a close with PostDifference set books exactly the difference between counted and expected, and that the result reflects whether it was posted.